In ListItemEquipment, two badge setters both take a parameter called `num`, but one receives already-formatted display text and the other receives an integer item count. A reader can't tell the two apart at the call site or in the body. Rename the parameters so each name says what it holds, with no change in behavior.

SetSelectedNum takes a bool and a string called `num`, which it passes straight to m_SelectedNumLabel.SetText. It also toggles m_SelectedNum and m_Mask from `active`. SetItemCountBadge takes a bool and an int also called `num`, and writes its ToString into m_ItemCountBadgeLabel.text. Because the same name covers a preformatted string in one method and a raw count in the other, the code is easy to misread. I'll rename them to `numText` and `count`.

This is a rename of local parameters only. Callers pass arguments by position, so they need no edits, unless some caller uses C# named arguments such as `num:`. I still need to search the project for those. Nothing else should differ: the null checks, the unconditional m_Mask.SetActive(active), and the label assignments all stay as they are. No new test is needed beyond checking that the project still compiles and the badges look the same as before.